The localized UI strings used by the login dialogs, the online registration dialog and the main window live in a class called just `s`. At call sites such as `s.USER_NAME_OR_PASSWORD_IS_NOT_VALID` or `MiroTo.s.OPEN_IN_BROWSER`, that one-letter name says nothing about what it holds. It is hard to search for and easy to mistake for a local variable. The class needs a descriptive name that marks it as the controls' string resources. It must be used the same way everywhere. Every message, tooltip and placeholder must show exactly the same text as before, in every language.

This dialog reads every user-facing text from a class named `s`. The exception handler builds its warning from `s.CANNOT_LOGIN_USER` plus the helper's error text. The validation path shows `s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`. The chain of `loginInfo.ErrorCode` branches picks messages such as `s.PORTAL_USER_IS_NOT_CONFIRMED`, `s.TRIAL_PERIOD_EXPIRED` and `s.UNEXPECTED_ERROR`, the last followed by the description and code. The password check passes `s.PASSWORD_IS_REQUIRED` to the error provider. The logic itself is fine. The problem is only the name. A bare `s` looks like a parameter or loop variable, it can't be grepped usefully, and in the main window it is written as `MiroTo.s`.

I'm renaming the class to `ControlsStrings` and updating every reference. The other obvious route would be to leave the class alone and add `using s = ...` aliases, or to leave `s` and add a wrapper. Both keep the cryptic name at every call site, which is exactly what I want gone, and a wrapper would be a second layer to keep in sync with the resource keys. A plain rename keeps each access a direct static property read, so the displayed text is the same lookup as before.

In this file the change is mechanical. Every `s.` becomes `ControlsStrings.`, the key names stay the same, and the control flow is left exactly as it is. Each branch keeps its message type (Warning, Information, Question) and its concatenation with " \n", "\n" or "\n\r". The `ERROR_NoSupportedVersion` branch still asks its question and still acts on `DialogResult.Yes`. I'm deliberately not touching the order of the branches or what each one does. This is a naming change only.

What else has to move: `s` is probably a generated resource accessor. If so, the resource file, its designer class and the embedded resource name all need to change together. The `ResourceManager` base name inside the accessor has to match the new manifest name, or lookups fail at runtime rather than at compile time. Any per-culture satellite resources probably need renaming too, so that translations keep loading. This still needs a look. The other dialogs in `Priteza.MiroTo.OnlineServices` need the same replacement, including the registration dialog's placeholders `FIRST_LAST_NAME`, `EMAIL` and `PASSWORD` and its terms-of-service link text. So do the main window's fully qualified uses such as `MiroTo.s.RESTORE_DOWN` and `MiroTo.s.WARNING_RENDERING_IN_PROGRESS`.

One edge case: somewhere a local or parameter really named `s` could have compiled against the old class by accident, or could now shadow nothing and break. After the rename the build will flag any leftover `s.` reference. A search for `.s.` qualified forms should catch the rest. The designer files for forms may also reference the class for localized captions, so I'll check those as well.

A test should pin down that lookups still resolve after the rename. For a sample of keys used here, such as `USER_NAME_OR_PASSWORD_IS_NOT_VALID`, `PASSWORD_IS_REQUIRED` and `UNEXPECTED_ERROR`, the property should return a non-empty string under the default culture and under at least one translated culture. That check catches a mismatched manifest name or a missing satellite assembly. It would also be worth one check that the text for a given key is unchanged from before, so the rename cannot silently fall back to a different resource.